The UI test harness that runs the program on its own STA thread is too quick to declare an earlier program "blocked". If a program's UI thread has not finished within the Dispose wait, often because tool windows are still open with timers running, every later test fails at once with "An earlier program's UI thread is still blocked." One slow close should not sink the rest of the run. Programs should shut down cleanly, and a new one should start once the previous one has actually gone.

Today a static s_BlockedProgram flag decides everything. Dispose sets it when the thread is alive but Form is null, or when m_Thread.Join(30000) times out after the dialogs are closed and Form.Close is posted. The constructor then throws whenever the flag is set. A thread that needs a little more than 30 seconds, or one kept busy by an open tool window whose timer keeps firing, poisons the whole run. The flag is never re-checked against whether that thread later exits. I think the real cause of slow closes is the tool windows. Only modal dialogs are closed through CloseOneDialog before the main form, so non-modal forms stay open with their timers running.

I'm replacing the flag with a reference to the previous UI thread and deciding at construction time. If that thread still exists, the constructor joins it for up to 60000 ms, or 0 when a block has already been recorded so later tests fail fast. Only then does it set s_Blocked and throw. This covers the Form == null case too: the next construction waits instead of failing on the spot. s_PreviousThread is set right after m_Thread.Start(), so a constructor that later fails waiting for Shown is still tracked. Dispose keeps its Join(30000) but no longer records anything. In Dispose, before posting Form.Close, I invoke a pass that closes every open non-modal form other than Form. Their FormClosing handlers then stop the timers they run. I iterate over a copy of Application.OpenForms because closing a form changes that collection. Modal forms are left to CloseOneDialog.

A test should open a timer-driven tool window, dispose the program, and check that the next program starts without throwing.